In the debugger's package-spec property node, the package-name node is meant to show the spec's type name as its type and value and to expand into child properties. At present it shows empty type and value and lists no children, while nodes for the other component show those. Package nodes should show their type name and children; section nodes should stay empty.

Today the type field, the value field and the child enumeration are all gated on m_packSection equalling PackageComponent.Both. The comment above the type branch says only the package-name node shows the spec's type name, and section nodes leave type and value empty. So the gate names the wrong enum member. The node that should carry the type name and children is the package node, so the check should be PackageComponent.Package. I am fixing the comparison at all three places (type, value, and the AddChildProperties call) rather than adding a second condition. The comment already says which node this belongs to, and keeping the three checks in step keeps the node consistent.

A node built with Both probably ends up empty with no children after this. I still need to check where Both is constructed and whether it is still used. A test should pin three things: a Package node reports the type name as both type and value, and it enumerates its children. A section node reports empty type and value and adds no children.